Lock objects in the row below the grid are placed with hard-coded numbers, and mouse clicks are converted to grid cells with a hard-coded tile size. If the tile size or grid offset changes, the locks end up misaligned and clicks select the wrong cell. Both should follow the grid's actual layout.

The lock row uses a fixed starting x of -4.725 and a fixed step of 1.35 to place each lock from num_tools up to slot 7. Its y already comes from y_off and num_rows * t_size. The click handler builds its screen-to-world scale as Screen.height / 19.2 * 1.35. Its comment says it uses the same centering as x_off and y_off, but the constant does not. The literals probably match today's t_size and x_off, so nothing looks wrong until the layout changes. Then the locks drift away from the grid columns and clicks map to the wrong idx_i and idx_j.

My fix is to use x_off + t_size * i for each lock and t_size in the scale. That way placement and hit-testing share one definition of the grid. The 19.2 screen-height factor stays as it is. It is probably tied to the camera size, so it needs a separate look. A test should set a different t_size and x_off and check two things: that each lock lines up under its matching grid column, and that clicking a cell's center returns that cell's index.